The helper that computes RU from FL is named as though it sets something, but it only returns a value computed from FL and changes no state. The name misleads anyone reading SetDerivedRuAndFlb or the row-saving code. The helper, and the comments that mention it, should carry a name that says it calculates a value.

SetCalcRu takes dFL and returns a double dRU. Its summary says FL of 1 or more gives FL to the power -7, so FL 0.5 gives 1 and FL 2 gives 1/128. It writes no fields. The only assignment, slfk.RU = ..., happens in SetDerivedRuAndFlb, which also sets bFLB with the 1e-10 tolerance. The "Set" prefix suggests the method writes RU itself. That makes the call look redundant, or makes a reader think RU gets set twice. Calling it CalcRu matches what it does. I am keeping the rename narrow. The logic and the private signature stay as they are, and I am not folding the helper into SetDerivedRuAndFlb, since keeping the pure calculation separate helps clarity and reuse.

Because the method is private, callers live only in this file. I still need to search the file for every use. I also need to update the two comments that name it, the SetDerivedRuAndFlb summary and the note before the call in the row-saving path, so they don't point to a name that no longer exists. Behaviour doesn't change. Any existing test on derived RU, such as FL 2 giving 0.0078125, should still pass, and the build itself confirms no reference was missed.